The session's login info is filled from the setup's active database and provider kinds, but it uses its own common enums with different member names, such as SqlServer rather than MSSQL and ADO_NET/OLE_DB rather than Native. Login info should state the database and provider in its own vocabulary, so code reading it sees correct values.

Today m_oLoginInfo.DatabaseType and ProviderType are assigned straight from setup.ActiveDatabase and setup.ActiveProvider. These are the database-support layer's enums, while login info is typed on GCommon.DatabaseType and GCommon.ProviderType. The names differ: MSSQL against SqlServer, Postgres against PostgreSql, and a Native provider against ADO_NET/OLE_DB. So a direct assignment either does not compile or, if it goes through a cast, depends on matching ordinals rather than meaning. I want an explicit, name-based mapping. I am putting it next to the source enums as a GDBCommon.ToCommon overload for each enum, so every caller converts the same way and no one has to write their own switch.

Edge cases: any database kind without an entry in the mapping becomes GCommon.DatabaseType.Undefined. Every provider other than Native becomes OLE_DB. Other places that copy setup values into login info probably need the same conversion, and I still need to look at them. A test should check each database kind on both the cached and uncached paths, including Undefined for unmapped kinds and the Native→ADO_NET case.